A disabled button may leak memory while painting. Each paint likely allocates a control-sized bitmap, and if that bitmap is not released, repeated repaints of a large disabled button can pile up tens of megabytes. The circle picture box test already guards against this, but buttons, and especially the disabled path, have no such coverage. Disabled buttons should give back their paint bitmaps just as the picture box does.

The circle picture box test ends with an inline check. It resizes the control to 500x500, finds the non-public OnPaint on Guna2CirclePictureBox by reflection, and invokes it 40 times against a Graphics over a 500x500 bitmap. It then asserts that the process working set grew by no more than 20L << 20 bytes. That check is tied to one control type. I want the same guarantee for a button in its disabled state, since disabled rendering probably goes through its own bitmap-producing branch that a leak could hide in.

Instead of copying the block, I'll pull it into a static helper that takes any Control and looks up OnPaint through c.GetType(), not a fixed type. GetMethod with NonPublic|Instance should still find the protected override on the concrete type. The picture box test calls the helper, and the button test disables buttons[0] and calls it after the existing colour assertions, so the earlier pixel checks are unaffected. The helper resizes the control, and that is fine because nothing after the call depends on the size. The working-set measure is coarse, but 40 leaked 500x500 bitmaps (roughly 40 MB) is well past the 20 MB bound, so the test should catch a real leak without being flaky.